The task manager re-launches itself elevated with the runAs verb whenever a launch fails with ERROR_ALREADY_EXISTS or with a last-error of zero. Neither code means elevation is needed. A relaunch should happen only when Windows says the launch requires elevation, so that unrelated failures are no longer handled as privilege problems.

Right now, when the launch call returns false, I read Marshal.GetLastWin32Error(). If the value is 0xB7 (ERROR_ALREADY_EXISTS, 183) or 0, I quote the file name when it has spaces and restart this tool elevated with runAs, passing the launch settings as its arguments. That check is wrong. "Already exists" has nothing to do with privileges, and zero means no error was recorded at all. Both can trigger a UAC prompt and a relaunch that cannot fix the real failure. The code Windows returns when a launch needs admin rights is ERROR_ELEVATION_REQUIRED, 0x2E4 (740).

I'll make 740 the only trigger and leave the relaunch body as it is. I'm not keeping 0 alongside it: a last-error of zero after a false return probably means the API didn't set it, and guessing elevation there is what causes the spurious prompts. Whatever path handles the other error codes now also catches 183 and 0, and I still need to check what it reports for them. A test should confirm that only 740 starts the elevated relaunch, and that 183 and 0 do not.